The shell's "rpc" and "sync" commands each look up the named object and its NetworkView on their own, with identical lookup and error-message logic copied into both cases. That makes the command switch longer and lets the two drift apart. Both commands should find their target the same way and print the same "has no NetworkView" message, so that later fixes apply to both at once.

Today the "rpc" case calls GameObject.Find on a[1], checks for a null object or a null networkView, prints a[1] + " has no NetworkView" if either is missing, and otherwise calls Network.Arrive with a[2] and the arguments from a[3] on. The "sync" case does the same lookup and check, then calls Network.Sync with the arguments from a[2] on. The duplication is the only problem here. The behaviour itself is fine.

I'll move the lookup into a private static View(string name) that prints the message when needed and returns the NetworkView or null. Each case then becomes a single line that uses an `is NetworkView` pattern match, so null simply skips the call. That pattern needs a C# 7 compiler, so I should confirm the project's language level. The helper needs the explicit go == null check before it touches go.networkView, which the old code also did. Putting the print inside the helper keeps both cases quiet when the lookup succeeds. A test should pin down three things for both commands: a missing object and an object without a NetworkView each print the message and invoke nothing, and a valid object forwards the same argument slices as before.